The Windows Forms client still puts its code under the MIVORIO root namespace, while the rest of the solution now uses SM2. The ReWe booking form and its siblings should live under SM2 and reference the SM2 business layer and resources, so that the project compiles consistently.

Right now VerbuchenForm sits in MIVORIO.Forms.ReWe. It imports MIVORIO.BIZ, its Fibu, Fibu.API, Fibu.FibuExceptions, ioc and Model sub-namespaces, and aliases Resources to MIVORIO.Properties.Resources. Once the business layer and the generated resource class carry the SM2 root, these imports stop resolving. The root namespace has to be renamed to SM2, keeping every sub-path unchanged (SM2.BIZ.Fibu.API, SM2.Forms.ReWe and so on) except that Biz.Reports.Parameters becomes BIZ.Reports.Parameters. Adding global aliases or compatibility shims would only keep two names alive.

This rename is not local to one file. The siblings in Forms.ReWe, such as ReWeAccordioBuilder and AccountingPageProvider, need the same move, and so do dialogs, options forms and report dialogs. Fully qualified uses like MIVORIO.BIZ.Dao.Optionen and MIVORIO.Properties.Resources.Allgemein_BitteAuswählen need it too. The designer partials for VerbuchenForm probably also declare the namespace, and the .resx and project RootNamespace must match, or resources fail at runtime. The real test is a clean build, plus opening the form to confirm that localized strings load.